The method that maps an OLE DB column type to a SQL Server type name during the Access-to-SQL Server migration names its parameter `_DataType`. That underscore-prefixed, Pascal-cased form is normally used for fields, not parameters, so the method is harder to read. This is part of a wider naming cleanup in the installer. The parameter should follow ordinary camelCase naming, and the mapping must behave exactly as before.

`GetSqlDataType` takes one `OleDbType` argument called `_DataType` and returns a SQL type name from a chain of comparisons. Integer maps to "int". WChar maps to "text" when `Length` is over 50000 or equal to 0, and to "varchar" when it is above 0. Char maps to "varchar" when `Length` is above 0 and to "text" when it is 0. Date and DBTimeStamp map to "datetime2", Binary to "image", and Double to "float". `Length` is not a parameter; it comes from the enclosing instance. The underscore name makes the parameter look like a field, so readers might wrongly think the method depends on object state beyond `Length`. I'll rename it to `dataType`, which matches the local that the migration loop already builds from `DATA_TYPE`. The same cleanup is fixing typos and vague names in other places, such as `SalesAppRegConnetcion`, `basicHttpTranport`, `lastArg` and `dbtest`.

This is a pure rename, so every comparison in the chain has to change together. The order of the branches also has to stay as it is. The WChar branch with `Length > 50000` must still come before the `Length > 0` branch, otherwise large WChar columns would become varchar. Callers pass the argument by position, so they probably need no changes, but a named-argument call site would break and needs a check. A useful test would check each mapped type, including the WChar lengths 0, 1 and 50001, and confirm the results are the same as before.